The main window's sign-in code reaches the same few members through several names. The shared login conditions, the login form, and the stored username and password each have one or more extra properties with long unreadable names that simply forward to the real member, and the app instance id has two such names as well. Handlers in different files pick different names for the same thing, so it is hard to see what touches the login state or the login form. I want each of these to have one readable name used everywhere, with sign-in behaving exactly as it does today.

Right now the main window declares `loginState`, which returns `appState`. It also declares two more getters, `_loginConditions` and `DIOJKJKLABGOIMGHJMGCIPBNKGELILEHHFHO`, that both return `loginState`. The login form lives in `_loginView`, but `FMABLJAFKPJGPAGENFEEDLLJELCIKFGMMGNI` wraps it with both a getter and a setter, and `A1RegionControl` wraps it again. The credentials in `_loginUsername` and `_loginPassword` are read through `HCIKCDMADLHEGPMKEPCOIIDDDJMFGPJLFJID` and `FDMJKLGDKFKMNLBHMENHNAPIDKLLPJGMNHNA`. `instanceID` is exposed as both `appInstanceId` and `_loginSessionId`. There is also a `currentWS` getter returning `appState`, and the splash form field has an unclear name. In the web API handlers, `WebApiAutorize`, `loginFormSwitchView`, `resHello` and `resBalancing` use the unreadable aliases, while the authorize response handlers use `_loginConditions`. The object is the same in every case, but the code does not show that.

The cause is only this layer of forwarding properties. Each one is a plain pass-through with no logic. So the fix is to point every caller at the member underneath and then delete the wrappers. I will keep `loginState` as the single name for the login conditions, because it is readable and already the base the other two wrap. I will not turn the aliases into well-named forwarding properties. That would keep three names for one object and leave the same question open at every call site.

For the instance id, I will make `appInstanceId` a plain field and drop both `instanceID` and `_loginSessionId`. Then `LoginWebAPI` receives `appInstanceId.ToString()`. The splash form field gets a readable name, `splashForm`. `currentWS` and `A1RegionControl` go as well. Whatever still refers to them, or to `instanceID` or the splash form's old name, has to be found and moved over first; the compiler will point those out.

In this file the edits are mechanical. `WebApiAutorize` passes `_loginUsername` and `_loginPassword` directly. `loginFormSwitchView` checks `_loginView.InvokeRequired` and marshals `_loginView.switchView` the same way as before. `resHello` polls `_loginView` in its 100 ms sleep loop exactly as it polled the alias. On a 200 reply it still sets `okSettings` to `lcsOK`, and the version check still sets `updateRequestDone` or `updateErrorRequestDone` before calling `getDataFromMainForm`. `resBalancing` sets `ballancingRequestDone` on `loginState`. The closing path, the logout path, and the account removal path in other files need the same substitution, because they read and write flags on the conditions object.

The one non-trivial point is the setter on `FMABLJAFKPJGPAGENFEEDLLJELCIKFGMMGNI`. Wherever the login form is created or cleared through that name, the assignment must go to `_loginView` instead. Otherwise `resHello` may wait on a field that never gets set. I need to look through the other files for writes to that name before I remove it. Several other odd names stay for now. These include `ELFKAHLMPIJHILIFADLJFBJIAGIJMAFOPHJI` and the flag members on the conditions object such as `JMDBOFEALNFPAAOJAEFEANLGJPCFCNCDLNIL`. I am leaving them alone because they are outside this cleanup.

Since nothing should change in behaviour, a clean build is the first check: any missed alias will fail to compile. Beyond that, a test should cover the following. A 200 hello reply marks the settings condition OK. A successful balancing response sets the balancing flag and starts authorization with the stored username and password. Authorize and login failures still set the error states and call `ShowLoginError` with the response code, or with 406 when the login name is empty. `LoginWebAPI` receives the instance id. A view switch requested from a worker thread still reaches the login form on its UI thread.